The subtitle drawing code in the text controller is hard to follow because its local variable names say the wrong thing. The value called `fontSize` is the height of the wrapped subtitle text at the current width, not a font size. `startingWidth` is the label's left x-coordinate, not a width. `testStr` and `myStr` read like debugging leftovers. Anyone tuning the subtitle placement or the edge clipping misreads the arithmetic. I want the names to say what each value is, with subtitle placement, sizing and clipping behaving exactly as they do now.

The subtitle block builds a `GUIContent` from the string at the front of `GuiCont.subtitleQueueList`. It asks `fonts[1].CalcHeight` for its height at `subtitleWidth` and uses that number in several places. It goes into the check that lifts `currentSubtitleTop` when too little room is left below the anchor. It sets the height of the thin `whiteFill` bar drawn beside the text, and half of it is passed as the label rect's height. The code then reads the same string again for the label and computes the x-position where the label would start, ending 10px left of the player. When that position is negative and `subtitleWidth` minus that position is greater than `minimumSubtitleWidth`, the label is clipped to x=0.

The trouble is the naming. `fontSize` suggests a point size, so the expression `Screen.height * viewPos[1] - currentSubtitleTop - fontSize` reads as nonsense until you see it comes from `CalcHeight`. In the clipping branch, `subtitleWidth + startingWidth` looks like two widths added together. It is really the width shrunk by how far the left edge goes past zero, and that only makes sense once you read `startingWidth` as a coordinate. `testStr` and `myStr` tell the reader nothing about what they hold.

I will rename the locals and leave everything else alone: `myStr` to `subtitleContent`, `fontSize` to `textHeight`, `testStr` to `subtitle`, and `startingWidth` to `labelLeft`. I considered reworking the block instead, for example deriving the label's x once and reusing it in the else branch, or reading the queue entry once instead of twice. That would change the shape of the code in the same pass and make it harder to confirm nothing moved. A rename alone can be checked by eye, and the existing comments about the 15px margin and the clip to x=0 line up better once the names are honest. Any restructuring can come separately.

These are all method locals, so nothing outside this block refers to them. No other file needs changes, and there are no serialized fields or inspector values to migrate. I need to rename every use consistently: the lift condition and its assignment, the `DrawTexture` height, and both `GUI.Label` calls, including the `textHeight/2` heights, the `subtitleWidth + labelLeft` width and the `subtitle` text argument. The `(int)` cast on the label's left position and the `< 0` comparison stay exactly as they are.

Since behavior must not change, the check is that the project compiles and that subtitles render identically. I would test a speaker in the middle of the screen, one near the left edge where the clipped branch applies, and one low on the screen where the lift toward the minimum top of 20 applies. In each case the bar and label rects should match what they were before.